The tray icon is updated from background threads. The animation timer callback and the code that switches between signed-in, signed-out, syncing and backing-up states both set it directly. NotifyIcon is a WinForms component and expects changes to come from the UI thread. Setting it from timer or worker threads risks cross-thread failures, a flickering or stuck tray icon, and hard-to-reproduce crashes. Every tray icon change, including each spinner frame and the final signed-in or signed-out icon, should be made on the UI thread. What the icon shows in each state should stay the same.

Right now every place that changes the tray icon assigns notifyIcon.Icon straight from whatever thread it is running on. There are several such places: the state-change code that picks the signed-in icon (odrivewhite on Windows 10, odriveblack elsewhere), the signed-out grey icon when no animationTimer is running, the early-return paths inside the animation tick that stop animationTimer and set the final icon, and the two frame methods that pick blackspinner01–16 or pinkspinner01–16 from animationIconNum. The animation is driven by a System.Threading-style timer. The code calls animationTimer.Change(Timeout.Infinite, Timeout.Infinite), so its callbacks run on thread-pool threads, not the UI thread.

That is the root of the problem. NotifyIcon is a WinForms component and is not meant to be touched off the UI thread. Setting Icon from a pool thread can race with the message loop. The state-change path is probably called from sync or backup worker code as well, so it has the same exposure. The fix is to marshal every icon assignment onto the UI thread.

There is already a uiTaskFactory in this class, presumably built on the UI thread's synchronization context. Wrapping each assignment in uiTaskFactory.StartNew is the least invasive option. It queues the work to the UI thread and does not block the timer thread. I prefer this to Control.Invoke, which would need a control handle and would block the timer callback, risking deadlock if the UI thread is itself waiting on something. I also prefer it to swapping in a WinForms Timer, which would mean reworking the whole animation and how it is started and stopped. I'll keep the timer bookkeeping — animationTimer.Change, nulling animationTimer, updating currentNotifyIconIconIdentifier — on the calling thread as it is. Only the actual property set moves.

Some edge cases follow from posting the work instead of running it immediately. Icon changes become asynchronous, so a queued spinner frame could in principle land after the final signed-in or signed-out icon has been queued. Since StartNew on a context-bound scheduler should run work in posting order, the final icon should still win when both come from the same path. Still, ordering across the state-change path and the timer path is worth checking. The isWindows10 check is captured inside the lambda. That is fine, because it is a fixed environment flag. The Properties.Resources getters now run on the UI thread. That matters little, though each getter probably creates a new Icon object, as before.

Nothing else in this file needs to change beyond these assignments. I should still confirm that uiTaskFactory is created on the UI thread before any of these paths can run, including before the first state update at startup. If it were built off the UI thread, the marshalling would do nothing. I'll also check whether other places in the class touch notifyIcon (text, balloon tips) and have the same issue, though that is outside this change.

For tests, I'd want to pin down that each icon assignment runs on the UI thread's managed thread id, whether triggered from a timer callback or a worker thread. After the state moves to signed-in or signed-out, the last icon applied should be the matching static icon, not a spinner frame. Frames should still cycle through 1–16 for the chosen colour while syncing or backing up.